The interface that Health uses to tell a component about hits and death is named ISurfaceProbe. Both its methods are called Sample and differ only by an out parameter. Readers of FlymanAI, Probe and Health cannot tell which callback is the hit and which is the death, and the name hides what the interface is for. The interface and its two callbacks should get names that say what they do.

Health looks up an ISurfaceProbe component in its setup. On every hit it calls Sample(direction, strength), passing the strength as a fraction. In Die it calls Sample(direction, out destroyDelay) and uses the delay that comes back. FlymanAI and the Probe test component implement both overloads. The doc comments already call them the death handler and the hit handler, but the names are not the only thing that misleads: the hit handler's comment says it is called only on hits that do not kill, while Health calls it before its death check. One overload that differs only by an out parameter is easy to call by mistake. I will rename the interface to IDamageHandler and split the overloads into OnDeath and OnHit. Adding new methods next to the old ones would not help, because the ambiguity would stay.

Behaviour must stay the same. OnHit still sends FlymanAI into FLEEING and stops its coroutines. OnDeath still spawns the effects and reports the destroy delay. In Health, the surfaceProbe field becomes damageHandler, along with its GetComponent lookup and both null checks. I still need to check other implementers or callers of ISurfaceProbe, and any serialized references, because a missed one stops compiling. The tests built on Probe should still confirm that a non-lethal hit records the strength and increments hits, and that a death passes destroyDelay back to Health.